The font type that text units, text boxes, labels and the export code pass around is named `z7iZ`, which says nothing about what it is. Reading or debugging the text-drawing paths (selection highlights, rotated or vertical text, barcode captions) is harder than it should be. That type should go by a meaningful font name everywhere it is used, with no change in behaviour.

In the downward-running text unit `OZUnitDown`, the constructor takes the font as a `z7iZ` and hands it straight to the `zKhZ` base constructor. The selection painting code stores the font returned by `pDC.SelectFont(ozFont)` in a `z7iZ` local, `zFontTemp`. Nothing in that code depends on the name itself. The problem is only that the name is opaque, and it keeps that opacity in every signature it appears in. I am going with `OZCFont` because other types in this code already follow the OZ prefix style, such as `OZPage` and `OZList`. It should be a pure rename, with no wrapper and no alias type.

This only compiles if every use changes together. That covers the `ozFont` field and constructor in `zKhZ`, the sibling units `OZUnitLtoR` and `OZUnitRotate`, and the text box, label, barcode and table export code. There, `getOZFont()` results and the old fonts returned by `SelectFont` are held in locals. Probably the signatures of `getOZFont` and `SelectFont` on `zzhZ` need a look as well. A clean build is the real test, and the rendering output should stay exactly the same.